The resource picker form still refers to shared settings members by names that the application settings module is moving away from. Other forms are being brought in line at the same time, and the code is left half in one convention and half in another. Bring the resource picker in line with the settings module's current member names. Its behaviour should not change: saved window size and state, the optional extra group filter with its prefix rules, the row cap on child lists with the "more" node, and cleaned node captions.

The resource picker reaches into AppSettings in several places. On load and on closing it builds an IniFile from ConfigPath2 and reads or writes "Screen Size", "Window Width" and "Window Height". When it builds the start query, and again when it expands a node, it checks whether FilterText is longer than 2 characters. It then branches on the first character: a leading "\" means no extra clause, a leading "/" means the clause is built from the text after that character, and anything else uses the whole text. The clause comes from BuildFilterClause. Node expansion also puts RecordLimit into the query, cleans captions through DefaultLanguage, and adds a trailing node when qRes1's upper bound reaches RecordLimit - 1.

The settings module is moving these members to new names: AppDataDirectory, ExtraFilter, JoinColumnValues, RetryCount and CleanValue. One of the schedule forms already calls JoinColumnValues while still reading FilterText, which shows the move is partway through across the project. Once the old names go away, this form stops compiling. So the work here is a mechanical rename of every call site in the form. I will not add compatibility aliases back in AppSettings. Aliases would keep two names alive for the same thing, and the other forms are being moved in the same pass anyway.

I want to keep the logic identical and touch nothing else. The Len > 2 guard, the Substring(0, 1) checks, the "\" and "/" prefix branches, the Replace("'", "''") on the search text, and the order in which strChildText, strWhereGroup and mstrCriteria are joined all stay exactly as they are. The second call that passes rsRes.Tables(0).Select() with empty strings keeps its arguments, and so do the ones that pass Nothing, Nothing and a string with False. The only thing that changes is the member each call points at.

A few renames need a closer look rather than blind trust. RetryCount is an unclear name for something that caps how many child rows the query fetches and decides when the overflow node appears. I need to check in AppSettings that it holds the same value RecordLimit did. If it does not, the cap and the `GetUpperBound(0) >= RetryCount - 1` test will shift, which would change what users see. In the same way, AppDataDirectory has to resolve to the same ini location that ConfigPath2 did. Otherwise saved window sizes from earlier sessions will quietly stop loading, and ReadString will fall back to its empty default. I also need to confirm that CleanValue transforms a caption the way DefaultLanguage did, and that JoinColumnValues accepts the same four-argument shapes.

Apart from this file, the schedule filter form and both parts of ScheduleForm2 move in step, each with its own prefix characters. Any other caller of the old names probably needs the same treatment, and a project-wide search for ConfigPath2, FilterText, BuildFilterClause, RecordLimit and DefaultLanguage should come back empty before I consider this done.

For tests, the first bar is a clean build. After that I want the following behaviour pinned down:
- Closing and reopening the picker restores the window state and size.
- An extra filter of two characters or fewer adds no clause.
- A "\"-prefixed filter adds nothing.
- A "/"-prefixed filter uses only the text after the prefix.
- Any other filter uses the full text.
- Expanding a node whose child count reaches the cap appends the extra "0"-keyed node, and a node below the cap does not.
- Captions come out cleaned as before.